When a manager switches venue in the lawn selector, the new screens still show the previous venue's alias and number of portions (halls). The lawn id updates, but alias and portion count should follow the selected venue too, so booking screens show the right halls and name.

Right now the lawn selection handler only stores ApplicationSettings.lawnId from cmbLawn.SelectedValue, then rebuilds the open MDI child so it reads the new id. ApplicationSettings.Portions and LawnAlias stay whatever was set earlier, probably at login or in the settings screen. So after a switch, a form that shows hall A only for one portion, or prints the alias, uses stale values. The combo is probably bound to a DataTable of accessible lawns (dtLawnAccess), so the selected item is a DataRowView that already carries "portions" and "alias". I'll read both from it, which needs System.Data. That is cheaper than another database lookup. It only stays right if those rows are kept current, so the lawn settings screen must also write the new name, alias and portions back into its dtLawnAccess row after saving.

One edge case is when nothing is selected. SelectedItem is then null and indexing it will fail, unlike Convert.ToInt32 on a null SelectedValue. I need to check whether this handler can run with no selection. A test should set portions in tblLawn rather than poke ApplicationSettings, then check that the booking form shows only hall A.